The UDP listener always wraps its replies in a security header built with the server's own configured key length, whatever the incoming request carried. A peer that sends a request without a header, or with a different key length, gets back a reply framed differently from its request. Replies should mirror the request: use the request's key length, and carry no security header when the request had none.

Right now, once the receive path has a reply, it calls SendReplyPacket(processor.Sender, processor.ReplyBuffer, processor.ReplyBufferLength). Inside, the reply is packed and then passed to __uniqueCodeServer.PackHead with __uniqueCodeServer.Key and __uniqueCodeServer.KeyLen. So the header framing depends only on server configuration and ignores what the requester sent. The receive code already has nKeyLen, the key length taken from the incoming request. The fix is to pass that value down and use it in place of KeyLen when calling PackHead. I would rather not overwrite __uniqueCodeServer.KeyLen for each request. That object is shared across the listener's processing, so state set for one request could leak into another reply sent at the same time.

SendReplyPacket gets a new nKeyLen parameter, and its doc comment should say that 0 means the reply goes out without a security header. I still need to confirm that PackHead actually behaves that way when given a length of 0. The existing check that returns false when packedBuffLen1 <= 0 has to keep working in that case. Any other caller of SendReplyPacket, probably none, must be updated too. A test should check that a request with a header gets a reply framed with the same key length, and that a request without a header gets a plain reply.